The action buttons at the top of the order screen (Save, Submit, Receive, Cancel Order) look scattered. Save, Submit and Receive sit in the middle of the bar, there is a wide empty gap before Cancel Order, and Cancel Order is noticeably wider than the others. When the window is resized, the buttons do not follow the right edge, so the layout looks worse on larger screens. The four buttons should form one evenly spaced, similarly sized group that stays aligned to the right edge of its container as the window size changes.

Right now the four buttons in the top strip are placed at fixed points with no anchor set. That means they keep the default top-left anchoring. btnSave is at x 340, btnSubmit at 443 and btnReceive at 546, each 97 wide, so those three already sit 6 pixels apart. btnCancelOrder is off on its own at 857, 134 wide, so its right edge lands at 991. Between the end of btnReceive at 643 and the start of Cancel Order there are about 214 pixels of empty space. That gap is what makes the row look broken. When the form is resized, the left-anchored buttons stay put while the container grows, which makes the mismatch more obvious.

The cause is simply the layout settings. Nothing in the click handlers or the behaviour needs to change. I want all four buttons anchored Top | Right, so that as the parent widens they slide with its right edge and keep their spacing and their distance from that edge.

I will use btnCancelOrder's current right edge, 991, as the fixed end of the row and pack the others leftward from it with the existing 6-pixel gap. I will also shrink Cancel Order to 102 wide so it is close to the others' 97. That gives 889 for Cancel Order, then 786 for btnReceive, 683 for btnSubmit and 580 for btnSave, with each step 103 pixels apart. I am keeping that 991 right edge so that the margin to the container's right side stays what it is today, rather than inventing a new margin.

I could wrap the buttons in a right-to-left FlowLayoutPanel, or compute positions in a Resize handler. Both are heavier than needed for four fixed-size buttons. Anchoring keeps everything in the designer file, where the rest of this form's layout lives, and the visual designer will still edit it cleanly.

Edge cases need a look. The 102-pixel width must still show the full "Cancel Order" text in the current font without clipping, because the text itself is not changing. Moving the group to start at x 580 frees the area where Save used to sit, but I still need to check what else lives in the same container to the left. If the window is shrunk below its design width, right-anchored buttons could slide over those controls. Whether the form or panel has a minimum size that prevents that is worth confirming. The TabIndex values 1 through 4 stay as they are, so keyboard order is unaffected. The colours, flat style and captions are untouched.

Only this designer file needs to change. No code refers to these button positions, though I should still do a quick search for any runtime code that repositions these buttons, since that would fight the anchoring. There is nothing for a unit test to check here. The meaningful check is manual. Open the form at its default size and confirm the four buttons form one evenly spaced row ending at the same right margin as before. Then maximise and resize it, and confirm they stay pinned to the right with their spacing unchanged and Cancel Order's caption fully visible.